Signing in through this login path (the one that receives an AuthResponseTO) inserts a new local User row every time, even when a user is already stored. Repeated logins pile up duplicate rows. It should keep a single local user, as the e-mail login already does.

On a successful response the handler builds a fresh User, copies login.Email into it and always calls App.Db.AddUser. Nothing checks for an existing row, so every login leaves one more User in the local database. The e-mail login keeps exactly one row, which is probably what the rest of the app expects. Which row GetUser later returns with duplicates present is something I would still have to look at.

I'll start from App.Db.GetUser() and fall back to a new User when it returns null. I treat an Id of 0 as "never saved": AddUser on that, UpdateUser otherwise. This reuses the same Db calls rather than deleting and re-adding, so the Id stays the same for anything that references it. I still need to confirm UpdateUser exists and that Id is 0 for unsaved rows. A test should log in twice and assert a single User row holding the latest e-mail. SaveCredentials stays as is.